Choosing Logout Company from the menu also deletes the stored company key. After a restart the app always opens on the registration page, and the key has to be entered again. Logout should only stop the registration page from signing in again by itself in the current session. The stored key should stay in place.

Right now tapcompanyset_Clicked does three things. It sets the static LoginPage.logoutBool, deletes Login.txt from the MyDocuments folder, and calls App.SetCompanyRegistration. The flag lives only in memory, so it covers the current run. The file deletion is what makes logout last across a restart, and that lasting effect is the part I no longer want. I could keep the file and record the logout somewhere on disk instead, but that adds new persisted state. Dropping the delete and leaving only the flag is simpler, and it matches what the flag was already meant to do. File.Delete does not throw when the file is missing, so this is about behaviour, not a crash.

The file header comment and the inline comment both describe the key being removed, so I need to reword them to match. Other code that reads or writes Login.txt still needs a look, to check that nothing relied on logout clearing it.

A test should check three things after Logout Company:
- Login.txt still exists.
- logoutBool is true.
- The registration page does not sign in again on its own in that session.